The barrel shop item script no longer compiles against the current menu, tutorial and social code. It still pulls in the Shadows.All.Social namespace, compares the tutorial state against TutorialElement.State.show, and checks the barrel menu against MenuBase.MenuState.on. Those names do not match the state enums the rest of the menu code now checks against. Until this file builds, the barrel tutorial steps (upgrade, new, trade) cannot be dismissed by tapping, and locked barrels and the Facebook request action cannot be used. The file should use the same state names as the other menu scripts, and its behaviour should not change.

At the moment the barrel item's tap handler hides the tutorial only when the current tutorial text is tut_barrel_upgrade or tut_barrel_new and Tutorial.instance.eState equals TutorialElement.State.show. onSelectFB does the same check for tut_barrel_trade. When the barrel is locked, and in the FB path, the code asks whether the barrel menu's CurrentMenuState equals MenuBase.MenuState.on. It also checks that the handler is not in Transition and the spring panel is not moving. The file carries a using for Shadows.All.Social, and nothing in the parts I'm editing seems to use it.

The related scripts settle which names are correct. ItemBarSlot, MenuMain and MenuBarrel all compare the tutorial state against Tutorial.State.on and menu states against MenuBase.MenuState.Active (or plain MenuState.Active inside menu subclasses). I'll use the same names here, Tutorial.State.on and MenuBase.MenuState.Active, so every caller reads one vocabulary. I could add aliases to the enums so the old names keep working. That would leave two names for the same state, and the other scripts are already being moved to the canonical ones, so I won't. I'm dropping the Social using, but I still need to check that nothing else in the file depends on that namespace. If something does, removing it breaks the build somewhere I'm not touching.

The conditions keep their meaning. A tutorial that is showing is the "on" state, and a menu that is settled and interactive is "Active". The Transition, spring-panel and iTilesUnlocked() guards stay exactly as they are. A test should cover the barrel tutorials: with the tutorial on, tapping hides it and returns before any barrel action runs. With the barrel menu active and not moving, tapping a locked barrel that has unlocked tiles offers completion. During a transition or while the panel is moving, nothing happens.